Every code box for records of the open company (cost centres, departments, schedules, histories, situations, accumulators, eSocial items and others) repeats the same check: with no company open, F4 lists nothing; otherwise it lists the records the company's Biz returns. This copy is easy to get wrong in a new box. I want that rule to live in one place, and each box should only say how to read its records from a given company.

Today CentroCustoTextBox derives straight from F4TextBox and overrides the untyped BuscaRegistros. It checks RadarInstance.TemEmpresaAberta, returns an empty CentroCusto array when no company is open, and otherwise builds a CentroCustoBiz on RadarInstance.EmpresaAtual and orders the result by Codigo. Many sibling boxes have the same guard, written in slightly different forms: some use an if, some a ternary.

I am adding a generic abstract base over F4TextBox. It owns BuscaRegistros and returns an empty T array when no company is open. Otherwise it calls an abstract typed Busca that receives the open AbreEmpresaResult. I prefer this to a static helper because the type argument also gives each box its typed empty result. The cost-centre box then only builds CentroCustoBiz from the company it is given and keeps its ordering by Codigo. GetCodigo and the other overrides stay as they are. The usings change to System.Collections.Generic, and WK.Windows.Forms is dropped. A test should check that F4 lists nothing when no company is open and lists the cost centres ordered by Codigo when one is open.